When a bar-chart format rule asks for the glyph at an index that has no glyph yet, the new glyph always goes to the end of the channel list. If its index is smaller than existing ones, the list falls out of index order. The list should stay sorted by index.

The lookup walks `m_graph.Glyphs.Channels` in order. It returns the glyph whose index matches and stops early once it reaches an index greater than the requested one, so it already assumes the list is sorted. When nothing matches, it builds a `GlyphProperties` with the `PointInTime` and optional `ValueId` and calls `channels.Add`. That keeps order only when the new index is larger than every existing one. Any out-of-order request breaks the sort, and the early break in later lookups then depends on a broken assumption. Later lookups can probably miss glyphs and create duplicates.

The loop already finds the right position: the first glyph with a larger index. I'll record that `i` as `insertAt`, starting it at `channels.Count` so the append case stays the same, and call `Insert`. That avoids a separate search or a re-sort. Edge cases are an empty list, inserting at the front, and inserting in the middle. The WPF client's matching format rule has the same append and should get the same fix. A test should request indices out of order, check that the list is ascending, and check that a repeat request returns the existing glyph.